OCSP request signature verification never reports a mismatch. `verify(signerCert)` returns normally even when the signature does not match the signer's key, so callers cannot tell a good signature from a bad one. Separately, decoding a signed request never stores the decoded signature or its attached certificates on the request object. The goal is for a mismatch to raise `SignatureException` and for decoded requests to keep their signature and certificates.

In `verify`, I build a JCA `Signature` from the algorithm name, call `initVerify` with the signer certificate's public key, feed it the re-encoded to-be-signed bytes, and then call `sig.verify(...)`. That call returns a boolean, and the code discards it. Only exceptions from the JCA layer reach the caller. A plain `false` passes silently, even though the method already declares `SignatureException`. I want to check the result and throw `SignatureException` with a clear message when it is false, and update the doc comment to match. I prefer this to changing the method to return a boolean because that would change its signature, and callers already expect the declared exceptions.

In the decode path I fill `asn1Sig` and collect `asn1Certs` in the nested loops, but I never attach the certs to it. I also never assign `asn1Sig` to the `signature` field. As a result, a decoded request ends up without a signature, and `verify` would probably fail on it. I'll call `setCerts(asn1Certs)` inside the block that builds the certs, and assign `signature` after the block. Tests should cover three cases: a tampered signature or the wrong signer throws `SignatureException`, a valid signature passes, and decoding a signed request keeps both the signature and its certificates.